When an image in this popup is proportionally taller (or wider) than the available area, the scroll area's size comes out with the wrong aspect ratio. Large mismatches can even give a zero or negative dimension. The scroll area should keep the image's proportions and still fit inside the view.

In each orientation branch, `ratio` is the smaller of `imageRatio` and `viewRatio`. One side of `scrollSize` is the rect dimension times `ratio`. The other side uses `Mathf.Min(1, 1 - (imageRatio - viewRatio))`. When `imageRatio <= viewRatio`, that clamps to 1, which is correct. When the image is more elongated than the view, the other side is scaled by `1 - (imageRatio - viewRatio)`. That is a linear guess, not a proportional one. It distorts the aspect, and it drops to zero or below once the ratios differ by 1 or more.

The correct length for the other side is the constrained side divided by `imageRatio`, which is `rect * ratio / imageRatio`. In the non-constrained case this still gives exactly 1, so nothing changes there. I apply the same formula to both the first branch and the mirrored branch, where x and y swap roles.

A test should check three cases. First, `scrollSize` keeps the image aspect. Second, it stays within `rect` when `imageRatio` is greater than `viewRatio`, including differences larger than 1. Third, the result is unchanged when `imageRatio` is at or below `viewRatio`. `imageRatio` is probably never zero for a real texture, but that is worth confirming, because the new formula divides by it.